In the Studio explorer, when a simulation is selected, the time series files from its results Run folder appear in the list, but under Mono the "Load to Graph" button stays disabled. Users cannot send a listed time series to the graph without first clicking on a file. Loading to the graph should be available as soon as the simulation is chosen and a time series is listed.

The explorer refills the data-file and HDF5 lists when a node is selected. It walks the folder's files and sorts them into hdfFiles or dataFiles by extension. The time series buttons are enabled from fileViewBindingSourceDataTS_CurrentChanged. That handler relies on the binding source raising CurrentChanged when its list changes. Mono's binding source does not raise it on a refill, so the buttons keep their old state. I am not adding a Mono-specific branch or rewiring the event. Instead, I call the handler directly once the lists have been refilled, passing this and EventArgs.Empty. It then sets the buttons for the first file, or for no file if the list is empty. On .NET this probably means the handler runs twice, which should do no harm as long as it only sets button state.

The existing ExplorerWindow test selects the SimulationTreeNode for "Lagoon". Before that selection, the test should create Lagoon/res/Run1/Gauge.srh in the fixture folder. After selecting, it should assert that buttonSpecHeaderGroupLoadTSToGraph is Enabled == ButtonEnabled.True. This pins down that the button is enabled without any click on a file.